The app has no way to make it launch automatically when Windows starts, and the About screen does not say which version is running. Users want a "start with Windows" option they can toggle on and off, and the About tab should show the current version.

Today the MainWindow constructor grabs Motherboard.Instance and calls InitializeComponent. Nothing fills in version text, and no handler reacts to a startup option. For the version, I'll set lblVersion.Text right after InitializeComponent, because the label only exists once the XAML is loaded. The text comes from typeof(MainWindow).Assembly.GetName().Version, so it follows the assembly version and never needs editing by hand. I still need to check that lblVersion and chkStartWithWindows actually exist in the XAML and that the checkbox is wired to the click handler.

For startup I'll add chkStartWithWindows_Click. When IsChecked is true it calls App.CreateShortcut, otherwise App.DeleteShortcut. I compare against true explicitly because IsChecked is a nullable bool. The shortcut logic belongs in App so that startup code can reuse it. I should confirm that App exposes both methods and that deleting a shortcut that isn't there doesn't throw. The checkbox's initial state probably has to reflect whether the shortcut already exists. A test should check that toggling the box creates and then removes the startup shortcut, and that the label shows the assembly version.